When a profile is built with the arc shape option (shape 1), the connecting arcs come out wrong. They are always started heading in the -X direction, so they do not join the piece they leave smoothly and can kink or leave the profile plane. Each arc should instead leave its piece tangentially and stay in the profile plane.

In the shape == 1 branches, each joining ArcCurve is built with Arc(start point, start tangent, end point). The first arc runs from MidCurve.PointAtEnd to secondSmol.PointAtStart. The second runs from firstSmol.PointAtEnd to BotCurve.PointAtStart. Both use a hard-coded Vector3d(-1, 0, 0) as the start direction. That only works if the piece before each arc happens to end heading along -X. When it doesn't, the arc meets it with a corner. If -X lies outside the plane holding the two endpoints, the arc tilts out of the profile plane, which is the opposite of what the existing comment promises.

The fix is to use the outgoing piece's own end tangent, MidCurve.TangentAtEnd and firstSmol.TangentAtEnd. That gives G1 continuity and keeps the arc in the plane of the profile, as long as that tangent lies in the plane. I'll update the comment to match. One edge case remains: a tangent parallel to the chord makes an invalid arc, which the current code doesn't guard against either. A test should check that each arc's start tangent equals the previous curve's end tangent and that the arc is coplanar with the profile.